The main form's settings code, which loads and saves toolbar layout, palette and tracker box placement, and image-processing parameters, is harder to read than it should be. The private helpers that parse location and colour strings and report a toolbar's dock side are spelled "Analize" instead of "Analyze". Several values carry casts that do nothing. Two region labels do not describe what they contain. This is a readability cleanup. Behaviour, and the format of saved profile entries, must stay exactly the same so that existing settings files still load as before.

The form loads its layout from a profile. It reads strings such as "Locate.Standard" and "Dock.Filter" from the "TSLocation" section. It turns location strings into a Point with _AnalizeLocation and colour strings into a Color with _AnalizeColor. When saving, it asks _AnalizeTsParent which ToolStripPanel each toolbar sits in. All three helpers are private and share the misspelling. I want to rename them to _AnalyzeLocation, _AnalyzeColor and _AnalyzeTsParent and update every call site: the PaletteBox and TrackerBox setup, the five toolbar blocks in the dock restore, the five save blocks, and the colour reads in _LoadImProcessParameter. The form is probably a partial class spread over several files, so I still need to search the whole project for any other caller of the old names before I drop them. A leftover call would fail to compile rather than misbehave, which makes it easy to catch.

The dock restore assigns each toolbar to di.ts with an explicit (ToolStrip) cast. di is a DockInfo, and its ts field is already declared as ToolStrip. Assigning a ToolStrip, or anything derived from one, to that field is an implicit conversion, so the cast only adds noise and I can drop it. The save path writes (int)m_potflood_maskbyte. Before I remove that cast I need to check the field's declared type and the CsWriteProfile overloads. If the field is an int, or a byte that widens to the int overload, the same overload is chosen and the same text is written. If an overload that takes a byte or long would win once the cast is gone, the output might differ, and I should keep the cast. The loading side reads "DrawPotFloodMask" back, so whatever I do has to leave that value round-tripping the same.

The region labels are misleading. The block marked "ドラッグドロップ存在チェック2" sits right after the real drag-drop check region and opens with clipboard retrieval. I want to call it "クリップボード／キー入力" after what it contains. The "疑似by構造体" region wraps the DockInfo struct and the comparer that orders entries by pt.X. "ツールストリップ配置情報" describes that much better. Only the #region and #endregion text changes, so the compiled code stays the same.

I am not touching any profile section names, key names or default strings. That includes "PaletteBox", "TrackerBox", "TSLocation", "Parameter", the "Locate.*" and "Dock.*" keys, and defaults such as "0,0,0" and "255,255,255". Keeping them is what lets existing settings files load unchanged. An empty location or colour string still takes the early branch inside the renamed helpers, because their bodies do not change. The fallback that joins a toolbar to toolStripPanel_Top when its dock value matches no panel also stays as it is.

The same cleanup fits the image-processing menu handlers that belong with this work. They store dlg.ShowDialog(this) in a temporary only to compare it with DialogResult.OK, and they can compare the result directly. The RGB swap handler can pass dlg.SelectedSwapMode straight to child.RGBSwap. The halftone handler's single-letter m reads better as percent, since it comes from the menu item's Tag and is passed to HalfTone.

Since nothing should change behaviour, a test should check that saving and reloading the profile gives the same toolbar dock sides and locations, the same palette and tracker box positions, the same colours and the same flood mask value. It should also check that a profile written before the cleanup loads to the same state afterwards.